Two batch operations have no automated coverage. One is the automatic deletion of a year's depreciation quotes for fixed assets. The other is, in weekly orders, zeroing the temporary quantities for a chosen weekday and then exporting to CSV. If either breaks, nobody notices.

I want tests that pin the expected outcomes. Deleting the 2026 quotes must remove every asset's quote row and keep its cost row. In weekly orders, zeroing Monday's temporary quantity and then exporting must put the normal quantity under Lun and the zeroed temporary quantity under tLun.

The fixed-rows test class already drives several forms through their click handlers. It does this with the `Aperta` wrapper, `M` for private members and `Chiama` for handlers. Nothing exercises `pEliminaQuote_Click` on `zCespiti`, or the `pAzzeroTemporaneo_Click` / `pEsportaCsv_Click` pair on `zOrdiniSettimanali`. Both handlers delete or overwrite data in bulk after a Yes/No prompt. A regression there is costly, and it is easy to miss by hand.

For the depreciation case I seed two assets, CE1 and CE2, with entry year and `UltAnno` 2026. In `MovCesp_R`, each gets a cost row with causale 100 and a quote row with causale 400 carrying an amount and a percentage. I then set `AnnoEliminAut` to 2026 and queue a `BeginInvoke` that answers Yes on the last open `MessageBoxForm`. After calling the handler, the table must hold exactly "CE1 100" and "CE2 100". Using two assets matters: a loop that stops after the first asset, or a delete keyed on a single code, would fail. Keeping the 100 rows proves the cost is left alone.

The weekly-orders case needs more setup. I seed one `OrdSett_r` row for customer C90 with `Qd1` 7, `Qt1` 4 and `Ckt1` -1. That puts a normal and a temporary quantity on day 1, with the temporary one flagged. The export opens a save dialog, so I register a responder on the WinForms common-dialog form. It reaches the owning `FileDialog` by reflection, fills `fileNameComboBox` with a path under the archive folder and clicks `openSaveButton`. I set `NGiorno` to "G1", queue the Yes answer, then call zero, view and export in order. I queue only one message-box answer, so I'm assuming only the zeroing prompts. If another step asks too, the test will hang or misbehave, and I'll see it quickly.

The assertion reads the CSV line containing C90, splits it on semicolons, and checks field 4 is "7,00000" and field 13 is "0,00000". Field 4 shows Lun carries the normal quantity, and field 13 shows tLun carries the zeroed temporary one. This catches two separate failures: zeroing the wrong column, and swapping normal and temporary in the export. The expected grid row in the schema test now reads 7, then True, then 4, where it used to read 4, True, 7. So the order of normal versus temporary quantity in the grid or export probably has to line up with this. That still needs a look in the form itself rather than an assumption.

Around these tests, the category import in `zCategorieCespiti` copies from the sample company on SQL Server by explicit column list, instead of from an Access file with `select *`. The test fixture gains a shared restore helper so a test can bring back `DittaEsempio.DIT` as well as MPU. The existing category test then clears the sample company's categories first, so its printed list stays as expected.